The Identity code still pulls its application types, models and interceptors from the separate GALREVAN.ApplicationMng assemblies. Application management should be part of Identity so that Identity builds and ships without that dependency. It also fixes the wrong import of the framework constants.

Right now this file imports GALREVAN.ApplicationMng.Business, its Models namespace and GALREVAN.ApplicationMng.Entities. Application management is moving into Identity, so these namespaces go away. I point the imports at GALREVAN.Identity.Business, GALREVAN.Identity.Business.Models and GALREVAN.Identity.DB.Entities instead. The file already imports GALREVAN.Identity.DB.Entities lower down, so that import becomes a duplicate. It should be harmless, but it needs a look. The file also has a plain using of GALREVAN.Framework.Constants.Constants. That import only works if Constants is a namespace. Since it is a class, it has to be a using static so its nested members resolve.

Merging both sets of types into Identity can make names ambiguous. Other files already need Business. qualifiers or aliases, for example for IApplicationRepository and IRoleService. I need to check whether this file hits the same clash. I also need to check any renamed calls such as ListAllAsync becoming ListAsync(null). A build with the ApplicationMng reference removed is the main check. After that, tests should confirm that the super-user path still returns every application.